Pipe_Cls still reaches the pipe's inside diameter through the get_IDFeet accessor form, in the metre conversion, the stratified-solids fraction, the d10 cut and the 0.015·D particle limit. Other parts of the class now read indexed values like Area, FlowSecNew, vp and Xwksp directly by property name. These call sites should do the same, reading IDFeet with the diaSolverReduced argument, so the class compiles against one consistent property surface. Every computed value must stay exactly as it is, since the slurry split and the metre values feed the solver.

Right now this part of Pipe_Cls gets the diameter through get_IDFeet(diaChangeEnum.diaSolverReduced) in four places. One converts it to IDMeters with LenConvert. One scales it to microns for the d10 cut, taking 0.015·D capped by maxParticleDiameter_micrometers. One compares the max particle diameter against that same 0.015·D to decide whether any stratified fraction exists. The last returns 0.015·D in metres. The trouble is only the accessor spelling. The rest of the class is moving to parameterised properties read by name: Area(...) replacing get_Area(...), FlowSecNew(i), vp(1), and Xwksp(Index) used for both get and set. So get_IDFeet is probably the last leftover of the old style in these pieces, and it would break if IDFeet exists only as an indexed property.

I'll keep each change to a rename at the call site. I could add a get_IDFeet wrapper function so old calls keep compiling, but that keeps two names for one value, and it goes against what the other files are doing. Reading the property directly is the consistent choice.

Edge cases: every call keeps diaChangeEnum.diaSolverReduced, so no call site switches to the input diameter. That matters because the Reynolds multiplier elsewhere also uses the solver-reduced area. The arithmetic stays the same: the 0.015 factors, the Minimum cap, the strict greater-than in the stratified test, and the clamp of strPct to zero. The Me. qualifiers stay too. IDFeet needs to be declared as a property taking the diaChangeEnum argument. I still need to check that, and to grep the project for any remaining get_IDFeet or set_IDFeet callers.

For tests, I'd pin down the example in the comments. A 0.5 ft pipe should give a d10 cut of 2286 µm (152400 µm × 0.015), and the metre form should return 0.002286 m. I'd also check both sides of the stratified test: a max particle just above 0.015·D gives the leftover fraction, and one at or below it gives 0. IDMeters should match the feet value times the metre conversion.